G-code programs written in inches come out at the wrong size. Their X, Y, Z, I and J coordinates are used as if they were already millimetres, so the toolpath is 25.4 times too small. The metric switch also seems backwards: G71, which selects metric units, turns on the inch-to-millimetre conversion instead of turning it off. I want inch-mode coordinates scaled to millimetres, and metric-mode coordinates passed through unchanged, so that drawings and machine output from both kinds of program come out at the correct size.

The parser tracks units with `metricsOn`. Despite the name, when the flag is true the code is supposed to multiply a parsed coordinate by 25.4, which means it treats the input as inches. In each coordinate branch (the X/Y/Z branches under `relativePositioning` and the I/J branches under `relativePositioningIandJ`), the code parses `theValue` into `theNumber` and then writes the scaled result back into `theValue` as a string. The existing comment admits that `theValue` is cleared right afterwards and that the coordinate is taken from the unscaled `theNumber`. So the conversion never reaches any coordinate. On top of that, the G71 branch sets `metricsOn = true`, so a metric program would be scaled if the scaling actually worked.

The fix has two parts. In each of the five branches, I scale `theNumber` itself, before the relative-positioning adjustment uses it. Applying the scale there means relative offsets are also converted, so they add correctly to an absolute position that is already in millimetres. Keeping the scaled value as a string in `theValue` would make no sense: it goes through `Convert.ToString` with the current culture and gets discarded anyway. The G71 branch then clears the flag. Whichever code sets the flag for inch mode, probably G70 or G20, still needs a look to confirm it sets `metricsOn` to true. I'd also like a clearer name for the flag, but I'll leave it as it is to keep this change small.

Tests should cover an inch program with absolute coordinates, one with relative coordinates, and one with I/J arc centres, and expect millimetre values. A G71 program should come out unscaled. A program that switches units partway through should scale only the coordinates that come after the switch.